The goalkeeper's collision handling uses bare numbers: the animation index 0 stands for the idle/center clip, and a cast to 0 stands for Defense mode. That is hard to read and breaks silently if enum order changes. The logic should name what it means and behave exactly as it does today.

Today the collision handler checks IsPlayAnimation(aniDefense[0]) to decide whether the crash clip may replace the current clip. The comment says crash only replaces the idle clip, so index 0 is presumably that idle/center pose. OnTriggerStay bails out if m_bIsDefense is set or (int)m_keeperMode is not 0, where 0 per its comment means Defense. Both rely on the reader knowing what slot 0 and mode 0 are. The mode check also depends on Defense staying the first enum member.

I'll compare m_keeperMode directly against KeeperMode.Defense. That reads correctly and survives reordering. For the array I'll index with a KeeperAnimationIndex value cast to int. This assumes a member named CenterBottom exists and maps to 0, which I still need to confirm, along with whether aniDefense is populated in that order. Behaviour should not change. A test should check that Defense mode still reacts in OnTriggerStay and other modes do not, and that crash plays only over the CenterBottom clip.